In cSpRoundList, the two overrides that fetch the special-round master list and user stats each store the lookup in a local variable only to return it on the next line. This is noise. I want them written as direct returns, with behaviour left exactly the same.

Right now GetMstRoundList takes SingletonBehaviour<IDBManager>.Instance[eIDBD.m_sp_round] and casts it with "as" to MstSpRoundList. It puts the result in a local typed as the base MstRoundList and returns that local. GetUserRoundList does the same thing with eIDBD.sp_round_stats and UserSpRoundList, using a UserRoundList local. The locals don't do anything. The upcast to the base return type happens implicitly either way, so returning the cast expression directly gives the same value, including null when the stored object is not of the special-round type.

I'm keeping the "as" casts and not switching to hard casts. A hard cast would throw where today's code quietly returns null, and callers in the base cRoundList may depend on that null. That is the one edge case worth protecting. Nothing else needs to change. A test should check that each override still returns the registered special-round instance, and still returns null when the entry under that key is of a different type.